When a server request in cServerController is cancelled or superseded while it is still waiting for its response, its in-progress flag never resets. Later calls to set the server state or register a device token then stay blocked. Any request that finishes or is abandoned should clear its own busy flag, so the next attempt can go ahead.

Both coroutines work the same way. They store the WWW in currentRequest, yield on it, and then leave early if currentRequest has been nulled in the meantime, which probably happens when something cancels or replaces the request. The flags isSetServerStateInProgress and isSetDeviceTokenInProgress are only cleared after that early exit. On the cancel path the flag therefore stays true for good, and any code that checks it refuses every later request.

My fix is to clear each flag right after the yield, before the currentRequest check. That way it resets whether the request completes or is abandoned. I'm not clearing it in the cancel code instead, because that code may not know which kind of request was running. No other files change alongside this one, but the cancellation path needs a look. A test should cancel a pending request, let the coroutine resume, and then confirm that a new SetServerState or SetDeviceToken call is accepted.